The Websuite2 connector example program only covers sign-in, AOO/UO listing, the optional IX invoice upload, and listing and downloading sent invoices. After that it makes a single COM call that counts AOOs. It shows nothing of the preservation (IxCe), invoice-data (DatiFatture) or VAT settlement (LiquidazioneIva) services, and nothing of how a COM caller uploads or downloads files. Users who read the example as a starting point have no reference for those areas. Extend it so it gives one short, working round trip for each of those services, including an error case, plus a COM list, upload and download.

Today the example signs in and works through IX: it lists AOOs and UOs, optionally uploads the invoice file given as the fifth argument, then lists and downloads the sent invoices. At the end it creates a Websuite2ConnectorManagerCom, logs in and prints the AOO count from com.IxService.ElencoAoos. The manager also exposes IxCeService, DatiFattureService and LiquidazioneIvaService, and the COM root has twins of them, but the example never uses any of these. The header comment still only describes the IX flow.

For preservation I want a complete cycle, kept short. I take the first class configured for the AOO from GetClassiConfigurateAoos and guard it with FirstOrDefault, because an AOO may have no class configured. If it has none, that block is skipped. Otherwise I create a deposit with CreaVersamento and ask GetEstensioniDocumentiVersamento for an allowed extension, falling back to "txt" if the list is empty. I add one small UTF-8 document with a single "Numero" metadata field, list the documents, download the one I added and print its content. Then I close the deposit and print the state and the filename of the index. To show what a failure looks like, I call GetVersamento on an identifier such as "V0", catch the exception and print its message. That call sits outside the class guard, so it runs either way.

For DatiFatture I upload a minimal DTE XML built in memory, wrapped in RidCaricaDatiFattureRequest and RidFileInfo. I then find that item in GetDatiFattureEmesseElenco by Identificativo and print its transmission identifier and the NumeroDoc of the first profile. LiquidazioneIva follows the same pattern: I upload a tiny Fornitura XML, print the count from CountLiquidazioniIvaElenco, and read AnnoImposta from the matching entry in GetLiquidazioniIvaTrasmissioneElenco. Both lookups use First, so if the server does not list the item just created, the example throws. I accept that, because it should list it.

On the COM side I don't want only counts. I still print the IX AOO count and add the IxCe count from com.IxCeService.ElencoAoos. Then I show the COM request shape for an upload: RidCaricaDatiFattureRequestCom holding a RidFileInfoCom whose buffer is a ListByte over the same DTE bytes. For a download I call GetFileLiquidazioniIva on the settlement uploaded earlier, save it to the temp directory and print the file size. Putting this in the same program and reusing identifiers from the non-COM part keeps it to a single run. Building separate COM samples would repeat the setup for no gain.

This needs the System.Collections.Generic and System.Text usings and the model namespaces for IxCe, DatiFatture, LiquidazioneIva and Com.Services. The header comment should describe the new flow. The usage line does not change, because everything keys off the AOO argument.

A run against a test AOO should pin down the following: the IxCe download returns exactly "esempio"; the state is printed after closing; the GetVersamento error is caught and printed rather than stopping the program; both uploaded items can be found in their lists; and the saved settlement file exists and is not empty. It should also confirm the example still exits with 0.